The `organisationid` parameter on `CreateFurnitureObject`, both on the service method and on the static wrapper that forwards to it, breaks the project's camelCase naming and reads unlike other identifiers. It should be `organizationId` so the signatures are consistent and easier to read. Behaviour, the request URL and callers passing the argument by position must stay the same.

Right now the service's `CreateFurnitureObject` takes `organisationid` and splices it straight into the POST path after "/v1/orgs/" and before "/plan_object_templates". The static wrapper in another file has a parameter with the same name and forwards it unchanged. The name is all lowercase and uses the "organisation" spelling. That is out of step with camelCase local variables such as `bodyJson` and `requestMessage`. I'm renaming it to `organizationId` in both places. The service and the wrapper should agree, otherwise the inconsistency just moves somewhere else. I'm leaving the doc comments' "organisation" wording alone because it is prose, not an identifier.

The rename is source-compatible for positional callers. Any caller that passes the argument by name (`organisationid:`) would break at compile time, so I still need to search for named-argument uses. The two-argument overload mentioned in the wrapper's comment only takes a name, so it is unaffected. A test should check that the request URL still contains the organisation id in the same position.